The site project directory is being renamed from the numbered "007_SolriVaniServiceWebAppSite" to the dotted "SolriVan.iService.WebApp.Site". The site tests still point at the old folder for the hosting script and the service logs. They must follow the rename so they keep finding the site.

The tests resolve the site's directory through SiteDir. It takes the caller's file path, goes up two levels with "../../" and appends the folder name "007_SolriVaniServiceWebAppSite". The service writes its iService.asmx.<Method>.log reports into that directory, and the tests read them from there. Once the folder is renamed, that path points nowhere. The log-reading assertions would then fail, or report empty logs, for a reason that has nothing to do with the service. The header comment also names the old hosting/start.sh path, so I will update it to match.

I will keep the relative "../../" layout and swap only the folder name. Keeping it relative means nothing new has to be configured. The same rename probably appears in tests/run.sh, in start.sh itself, in the nginx and fastcgi configuration, and in the solution or project references, and those still need checking. The real proof will be a full run of tests/run.sh: it must start the site from the new folder, and the log assertions must pass against the new path.